Several WinForms lists are bound straight to dictionaries: the folding-scheme list in Dodatkowe_Falcownica_OK and the ink combo box on Form_Kolor. They may not fill or behave the same on every runtime the program runs on. Each list should show one item per entry, in the dictionary's order, labelled by its key or value, wherever the form opens.

Right now each binding creates a new BindingSource directly over `falce`, a SortedDictionary. The dictionary is only an enumerable of KeyValuePair entries, not a list, so each runtime decides for itself how BindingSource turns it into items. That could leave ListaSchematow empty, make `SelectedIndex = 0` throw, or break the code that selects ComboBoxEx2 items one by one and reads their names. I want to bind a plain list snapshot taken with `ToList()` instead. Its items are still KeyValuePair, so `DisplayMember` "Key" or "Value" keeps working. Live updates are lost, but the code already rebinds after every change because the dictionary raises no notifications. I also need to confirm System.Linq is imported wherever the bindings change.

The same pattern appears in another part of this class and in Form_PasekWykonaj's `ResourceMap` bindings, so those should change together. Tests should open the form and check that the list count and texts match the dictionary in sorted-key order. They should also check that saving a scheme rebinds and shows the new entry.